The equipment-model catalog page has several tabs that no test exercises end to end: the maintenance plan, systems, attributes, suggested checklists, versions, components and files. A regression in any of them, such as a link that does not save, a popup that drops a value, or a delete that leaves the row active, would go unnoticed until someone hits it by hand. I want integration tests that drive each tab through the browser harness the way a user would and then check the database. This is especially needed for the tree-view checkboxes and popups, which are easy to break quietly.

The test class already has helpers for what a user does in the browser harness. f_obj_pestana opens a record and its tab, and f_obj_clic posts a button with extra form fields. f_obj_seleccionar selects the first grid row through a Select$0 postback, and f_obj_marcar checks an item in a multi-search. Existing tests cover the earlier tabs of cat_catalogo_equipo, for example deleting a tempario link and asserting that active is false. The remaining tabs have no coverage, so I'm adding one Fact per tab and reusing these helpers wherever they fit.

Most tabs map directly onto the helpers. For the maintenance plan I mark a tempario with the bumTemparios multi-search and confirm it appears in gri_temparios_grvLista. Selecting it should produce a link to cat_catalogo_tempario.aspx with its id, and inc_planMantenimiento_bti_eliminar should deactivate the row. For systems I search, pick the system in bus_sistema_drpListado, add it, then tick the version checkbox, whose field I locate by the "sistema-version" key through f_str_campo, and accept. Versions, components and files follow the same pattern. The component delete is a link, lnk_eliminar_0, so it goes through f_clic_enlace rather than a button. The files tab only needs to show that arc_modelos_grd_archivos is rendered.

The awkward parts are the TreeView-based tabs. The Mono TreeView names its checkboxes as the tree id, then _cs_, then branch index, then leaf index. The branch index is not fixed, because it depends on which other sections exist in the shared database. So I can't hardcode a field name. I'll write a small helper that finds the branch index from the node's select postback link (sel|n) next to the branch text, then collects every checkbox under that branch into a dictionary of name to "on". That dictionary feeds f_clic_imagen for bti_configurarAtributos. The checklist tree is flat enough that a single regex, matching the checkbox immediately followed by a span with the list name, finds the one field. I considered reusing the section regex for it, but the layouts differ, and a tree-specific lookup stays clearer.

For the attributes test I build a fresh section with two attributes, a variable one of type 7 and a text one of type 1. I assert that the tree labels the first "Presión (Variable)" and that the branch has exactly two checkboxes. After submitting, two links should be active, so the expected count is 2. The configuration popup then takes minimum, maximum and the close-block flag, and I check the stored concat string "1.0000|9.0000|1". That string probably depends on the decimal column's scale, so it still needs a look against the schema. Reopening the tab and opening the default-values popup should save "Rojo" for the text attribute.

Isolation matters because these tests share one database. Each test creates its own model and gives f_str_unico names to the rows it looks up by name, so searches and regexes only match its own data. It then asserts by id rather than by count over the whole table. Where ids aren't returned to me, such as the tempario link and the cat_posicion row, I read them back with a scoped query before deleting, so the deactivation check targets the exact row.

Each test should pin down the database effect and not only the HTML: active flipping to false on delete, the correct foreign-key pairs on insert, and saved popup values. A few HTML assertions remain for navigation, namely the link targets for the tempario and equ_equipo.aspx?v=. The versions test also GETs the equipment list and the formNuevo edit page for the version, to confirm they render with those query strings.